The settings-page failed-load test loops over two list-migration wizards and a content-type wizard, and reads each wizard's settings page through reflection. This makes it fragile and hard to read. The test should cover only the content-type wizard's settings page, use it directly, and still check that the page shows a failed load and stays invalid when the target site is gone.

Right now SettingsPagesShowAFailedLoadAndStayInvalid builds a shared MigratorConsole and fetches the "Expenses" and "Contracts" lists from the source context. It then iterates over three wizards: two MigrateListWizard.Wizard instances (one list, both lists) and a MigrateContentTypeWizard.Wizard for "Expense Report". Because the loop variable is typed as the base MigrateWizard.Wizard, it reaches the settings page with GetType().GetProperty("PageSettings").GetValue(wizard). That lookup resolves by string at runtime, so a rename would fail only when the test runs. Putting the using statement inside the foreach also makes the structure hard to follow.

I'll narrow the test to the content-type wizard and rename it to ContentTypeSettingsPageShowsAFailedLoadAndStaysInvalid. It will construct the wizard in a single using block with a fresh console. With the concrete type known, I can read wizard.PageSettings directly, which probably means PageSettings is accessible on MigrateContentTypeWizard.Wizard; I'll check that. The list lookup goes away entirely. The timer setup and the VisibleChanged hook stay the same: switching TargetClientContext to Context("gone") once the page is visible. So the test still pins down that the page reports the failed load and does not become valid. The list wizards lose this coverage unless another test already covers them, which I still need to check.